The test method names in the run, server and menu test classes all begin with a job number, such as Job01_ or Job16_. The file header comment also points to "JOBS.md 1, 6-16, 31". That ties the tests to one numbered planning list. The numbers add noise to test reports and go stale as soon as that list is renumbered or dropped. Each test name should say only the behaviour it checks, and the header comment should describe the run without the job reference. The tests themselves should keep running exactly as they do now.

In the run tests, every Fact or Theory method carries a prefix from Job01_ to Job16_, plus Job31_. The rest of each name already describes the behaviour in plain words, for example BeginRunTweensTheMenuOutShowsCoinsAndScoreAndLaysRoad or PauseAndBackgroundStopTimeAndResumeCountsDown. The prefix therefore tells a reader nothing the name does not already say. It only records where the test sat in a numbered list of jobs, and the opening comment names that list and its ranges directly.

The sibling test classes follow the same scheme. The server tests use Job02 to Job05 and Job28, and the menu tests use Job17 to Job27 and Job29. So the numbering runs across all three classes and only makes sense beside that external list. The list is not something the tests need, and it drifts. Once it is reordered, a test called Job13_ becomes actively misleading. I want the names to stand on their own.

The fix I choose is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. I could instead rename every test from scratch or group tests by a different scheme, but that would churn names that are already good, and a reviewer could no longer see that nothing but the prefix changed. The menu tests keep their area-and-underscore form, such as PowerupShop_ or Bank_, because that part is descriptive and not a number. I leave it alone. In the header comment I remove the parenthetical job reference and the word "jobs", so it reads "The run as a player plays it, then the rules it rests on." The rest of that comment, which describes the seeded taught run, stays unchanged because it still explains the timings the tests rely on.

I need to watch for a few edge cases. Renaming the method must not collide with another member in the same class, but each stripped name is long and distinct, so a clash is unlikely. I should still let the compiler confirm it. The Theory methods keep their InlineData attributes and parameter lists, so the cases stay the same: (0, 5) and (1, 10) for the coin test, and the three button-and-panel pairs for the fail panel test. Comments elsewhere that mention "issue 9" are not job numbers, so I leave them. I should also search the project for any remaining reference to these names or to the job list. That includes test filters, scripts or other comments that call a test by name, such as a filter on "Job13". Any of those would silently match nothing after the rename and need updating.

All three classes change together so that no JobNN_ prefixes remain anywhere and the naming stays consistent. If I left a single class numbered, the prefixes would look meaningful when they no longer are.

No test logic changes, so the check is simply that the suite still discovers and runs the same number of tests with the same outcomes under the new names. A quick listing of discovered test names should show no remaining "Job" prefixes. It should also show each Theory still expanding into its inline cases.